Clearing the canvas or resetting a design does not remove the result panels drawn over the rectangles. The reset code disposes whatever is tracked in AppConstants.DrRsl, but the drawing code does not record the result panels there. They stay on the canvas after a reset, or their tracking is lost. Every reset path should remove all result panels cleanly.

In two reset paths, this file's handlers dispose and clear AppConstants.My2DRcsColl, AppConstants.PcBR and the panels in AppConstants.DrRsl, then the controls of ClntDrwerer. The code that builds the results adds each DrawResultPanel to AppConstants.AllFrZoom. It does not add it to DrRsl. It also clears AppConstants.RslOnly at the end of its own routine. So the list this reset walks probably never holds the live result panels. I will make RslOnly the single list that tracks result panels. The builders add each panel to it, the builder stops clearing it, and every reset path here and in the context-menu handlers disposes and clears RslOnly instead of DrRsl.

I could have the builders populate DrRsl instead. But RslOnly already names the intent, and keeping two lists invites the same drift again. A check is still needed that nothing else reads DrRsl. A test should draw results, run each reset, and confirm that no DrawResultPanel remains and that RslOnly is empty.